The actor's constructor has grown into a long run of inline lambdas for storage flags, the connected user's id, name, email, avatar and connection state, application and conference state, incoming main state, the extend-meeting countdown and the idle screensaver check. It is hard to read, review or test any one reaction on its own. Each reaction should be a named, separately testable unit, with behaviour unchanged. The calendar handler field should say that it serves the room calendar, not the shared one. This file should stop depending on the service helper namespace.

Today the constructor wires every event stream to an anonymous body. The storage subscription sets three flags from whether `ModifiedNotCommited`, `ModifiedCommited` and `NotModifiedCommited` appear in the emitted set, and passes nine leading nulls to `With` so nothing else in the state changes. The user streams store id, name, email and avatar. The avatar is compressed and resized to 200 by 200 and then Base64 encoded, or cleared when the array is null or empty. The `IsUserConnected` body resets every user field and `_disconnectAfterSaving` on sign-out, then refreshes the session info and the leave-meeting popup. The two timers have their logic inlined as delegates too.

None of this is wrong. It is buried, though, and I cannot exercise the avatar rule, the sign-out reset or the screensaver decision without building the whole actor. The helper namespace is imported here only for `ImageHelper`, `LocalizationHelper` and `MeetingListHelper`. Once those bodies move into named handlers, this file needs nothing from it. For `CanStartInstantMeeting` I use the plain string in place of `nameof(MeetingListHelper.CanStartInstantMeeting)`. The resulting name must stay identical to whatever the emitting side registers, or the subscription silently never fires. That is the one spot where a refactor can quietly break wiring, so I check the producer.

I could keep the lambdas and just add comments, but that leaves them untestable and keeps the constructor long. Named methods with the same signatures as the delegates (`Action<T>`, and `ElapsedEventHandler` for the timers) let me pass method groups straight to `Subscribe` and `Elapsed`. Another actor already subscribes `StateValueNexted` as a method group, so that form is consistent. Some of the new names are unclear: `OverridenUserNameChanged` for the name stream, and `AppsListingChanged`/`AppsAllowingChanged` for application-manager and conference state. Before settling on them I still need to look at where they are declared and whether they already carry the exact bodies.

Renaming `_calendarCommandHandler` to `_roomCalendarCommandHandler` removes the ambiguity next to `_sharedCalendarCommandHandler`. It still resolves `ICalendarCommandHandler`. Every use moves with it, in the meeting-list update and in the calendar delay timer that calls `FindTodayRoomAppointment`. That timer currently reads `_isUserConnected.Value`. The handler that tracks connection state should keep a plain bool, so the guard becomes `!_isUserConnected`. I have to confirm the field's declaration matches. A nullable that was never set would throw today, while a plain bool defaults to false and simply skips the refresh until the user connects.

Edge cases to preserve: an empty storage set clears all three flags. The extend countdown decrements one second per tick and raises `ExtendTimeElapsed` only on the tick after it reaches zero, then stops. The idle timer does not auto-reset. It closes a visible screensaver when any meeting starts within five minutes either way. Otherwise it opens the screensaver only when idle time is over 120 seconds, the first load has finished, no light meeting is running and no room or personal meeting has a check-in. All of this stays wrapped in the logged try/catch. The main-state handler must set `LocalizationHelper.CurrentLanguage` before publishing, and must copy only the selected language and configuration values.

Tests should cover each handler directly. Storage sets give the right flags, including the empty set. The avatar handler compresses non-empty bytes and clears on null or empty. Sign-out blanks the user fields and drops the pending save-then-disconnect. The countdown fires exactly once, one tick after zero. The idle handler covers both the five-minute window and the 120-second threshold, at their bounds. The instant-meeting subscription still receives values under the same stream name.